The NFC-e product and the other products can only be built from the unit of work and the logger. A product cannot receive its own UtilCommon, for example one that carries the DANFE factory it was given, and it cannot receive the HTTP client for the cloud. Products also need a way to ask the cloud for a note by its number without going through the product's local checks. That query should report which URL answered, so the caller can record or reuse it. Communication failures should come back as a normal error return, not as an exception.

Right now the base class offers only the constructor that takes the unit of work and the logger. That constructor sets the shared defaults, such as CodigosRejeicaoIntegracaoSap. Probably it also sets up _utilRetorno, but that still needs a look. The reworked NFC-e class chains its two-argument constructor into a three-argument form. The products need the base to accept a ready-made UtilCommon and an IHttpClientEvo. I will add a constructor that takes both and chains into the existing one, so none of the defaults are duplicated. It then replaces _utilRetorno with the supplied instance and stores the client. The client is a readonly field, so the constructor is the only place it can be assigned, and a setter after construction would not work.

For the query, I follow the pattern the other consult code already uses. It creates a Comunicacao from _unitOfWork, _dadosAutorizacao and _logger, then calls RetornaDadosComunicacao, which may update _dadosAutorizacao. It posts the serialized DadosConsulta to "api/NFCWebApi/ConsultaNFCeNumero" and deserializes the answer into RetornoPadrao. The method returns a tuple of that result and _dadosAutorizacao.UrlAutorizacao. The URL is read after the communication data is resolved, so it is the endpoint that was actually called. The method is protected because it serves product subclasses, which skip their own validations and call it as a secondary lookup.

There are three edge cases. If RetornaDadosComunicacao returns an error, I return that error with a null URL and skip the HTTP call. Any exception during the call or during deserialization becomes msgErros.RetornaErro with CodigosErro.ErroRetorno and the exception message. The deserializer may yield null, so the result type is nullable. Logging happens only when bGravarLog is set, using TempoRetornoProcessamento with the communication's authentication and authorization times. The method writes to the shared retorno and comunicacao fields, so callers should not rely on their earlier values afterwards.

Tests should cover four things. A failing RetornaDadosComunicacao should return its error and a null URL with no post made. A thrown exception should give an ErroRetorno error. A successful call should return the deserialized payload together with the resolved UrlAutorizacao. By default, nothing should be logged. For the constructor, a test should check that a product built through the new overload uses the UtilCommon and client it was given, and still has the default rejection-code list.